On the A107050 report, the year cells in the first row, B1 through F1, do not keep their year once the user moves focus out of them. B1 should show the year four before the session year (SessionName.Sbnd), but tabbing or clicking away alters it, so the wrong value goes to the database on save. Leaving any of these five cells should leave the year text exactly as it was, and saving should store that same text for the cell. Users should be able to move through the header row without corrupting the years.

Each of the five year boxes, x_edtB1, x_edtC1, x_edtD1, x_edtE1 and x_edtF1, is wired in the designer code to one shared set of handlers that are all named after D1: TextChanged, Click, KeyPress, Enter and Leave. x_edtD1_Leave is the handler that runs when focus leaves a box. It is probably where the year text gets changed, perhaps by a reformat or recompute meant for ordinary data entry, not for header years. Whatever its body does, it runs on every exit from these boxes, and saving then persists the changed text.

I could rewrite x_edtD1_Leave so it leaves year values alone. But these boxes hold fixed labels for the column years, and nothing they need has to happen on leave. The cleaner fix is to stop subscribing them to Leave at all and keep the other shared subscriptions. Text entry, clicks and focus-in go on as before. I still need to check whether x_edtD1_Leave is wired to any other control in the file. If it is not, it becomes dead code, and I can delete it or leave it with a note. I also need to check whether the save path or the TextChanged handler relies on something Leave used to set, such as a flag or a recomputed total. If so, that work has to move elsewhere.

Save is the edge case that matters most. Clicking btnSave while one of these boxes has focus raises Leave before the click, so that path used to change the year right before it was written. With the handler unwired, the text on screen is what gets saved. Tabbing through the row with Enter and KeyPress still attached should behave the same as it does today, apart from the rewrite on exit.

The test opens A107050 on a fresh database and finds x_edtB1. It raises OnLeave on it and asserts the text equals int.Parse(SessionName.Sbnd) minus 4. It then clicks btnSave, answering any message boxes, and checks that the stored B1 cell matches the box text. This pins both the on-screen value and what reaches storage. Checking B1 covers the shared wiring. A case for D1 or F1 could be added cheaply later.